The friends screen's power page has no test coverage. Nothing checks that a player can ask friends for energy from that page, see energy a friend has sent, and take it. The page's prompts ("Choose the friends to ask", "Sent you energy", "Asks you for energy") are also missing from the test program's text table, so labels there would not read as intended. I want a UI test that walks through asking, giving and taking. The existing mail test must keep passing once the player can have more than one friend.

Today the mail test does everything inline. Rover sends a friend info request, reads the first entry of `friend_apply_list`, agrees with `FRIEND_OPER_AGREE` and checks for `ERR_SUCCESS`. The test then opens the friends screen and waits for `friends/num` to read "1/50". In the mail write panel it takes the first row of `names/list/grid` and asserts that its name is Rover. Both checks assume the player has exactly one friend.

A power page test also needs the player to befriend someone, here a second client called Ivy, who then agrees in the same way. Whether the player account and its friends carry over between tests depends on the server fixture, and I still need to check that. If they do, the count and the row index stop being stable and depend on test order. So the agree sequence moves into a small helper that takes any `TownTests.OtherClient`. The mail test stops checking the friend count and finds Rover's row by label instead of by position. It still opens the friends screen after agreeing, because that is how the friend list gets requested before mail needs it. It just closes the screen again without asserting the number.

Reaching the power page takes several steps. The test taps `menu/friends`, waits for the social panel and for the circle panel to go away, taps `tabs/grid/power`, and waits for the `power` widget to become active. The test uses that sequence twice, so I put it in a helper as well and avoid copying it. Making the friend reuses the existing add-friend flow: find Ivy's recommend row by name, tap add, wait for "Asked", close the panel, and return to the main screen before Ivy agrees.

The asking half goes through `power/get_all`, which should open the ask panel. I want to pin down that Ivy's toggle starts on, since every friend not yet asked should be preselected. I also check that sending switches the panel to its `none` state, because once asked no friend is left to choose. Finally, `MSG_CS_FriendAskForEnergy` must appear in `sent_`. For the giving half, Ivy reads its friend info and confirms the first entry of `energy_msgs`. Using index 0 relies on Ivy being a fresh account with only this one request, which I think holds but should keep in mind. Ivy then confirms with `MSG_CS_FriendConfirmEnergyMsg` and expects success.

Back on the player's power page, Ivy's row should have "Sent you energy" in its `detail` label. That text only appears if the test program's text table maps the give key, so the three power strings go into that table next to the other dialog texts. Tapping the row's `get` button should clear the list and send `MSG_CS_FriendConfirmEnergyMsg`. I wait for the row count to reach zero and for the circle panel to close before asserting, so the test does not race the server reply.

The test runs inside a `using` block for Ivy's client so the connection closes even when an assertion fails. Each phase ends by going back to the main screen with `CloseToTheMainScreen`, which keeps the state the later steps start from predictable. The assertions together cover the preselected toggle, the empty state after asking, both outgoing message IDs, the given-energy label, and the list emptying after taking.